The daily task listing in the reference command stores each row's end time in a local variable named `tmPEnd`. Its odd capitalisation does not match its sibling `tmpStart`, which makes the code harder to read. The name should be made consistent, and the generated listing must stay exactly the same.

The loop over `dailyList` builds one line per task, skipping later tasks that have a recorded start. It keeps a running time in `tmpTimeComp`, adds each task's `ForecastMin`, and stores the resulting string in `tmPEnd`. It then appends the SortID, `tmpStart`, the separator "～", that end time and the Contents to `retLst`. The mixed-case name looks like a typo, and it reads poorly beside `tmpStart`. I'll rename it to `tmpEnd` at the declaration, the assignment and the string concatenation. That is every place the variable appears in this method. Because it is a local, nothing outside the method depends on it.

This is part of a wider naming cleanup. In other files I'm dropping a redundant `dataaccs` alias in favour of the existing `taskAcs`, renaming `doneData` to `targetTask`, and removing an unused `Process` result. Behaviour must not change anywhere. A test should pin the exact text of the listing: the spacing, the "～" separator and cumulative end times for several tasks. The output should compare identically before and after the rename.